Tilt mode only hides the steering buttons. Tilting the device does not steer the bike and the camera does not lean with it, so tilt mode cannot be played. The bike also does not react to what it meets on the track: coins, the checkpoint, the finish and the ground. Tilt should steer in tilt mode only, and the gameplay tests should check this through the device's tilt instead of setting game state by hand.

Today BikeController only holds the steering and throttle state that the HUD buttons set, so in tilt mode inputXValue stays at zero. The gameplay test for tilt mode only checks that SteeringButtons shows in button mode and that in tilt mode it hides and Accelerate shows. I am extending that test. In button mode, a tilt of .5 run for .2 seconds must leave inputXValue at 0. After PlayerPrefs "Buttons" is set to 1, the same tilt run for a second must give .5. The camera's z rotation must then match Quaternion.Euler(0, 0, 5) to two places. That pins the camera's lean to the steering, which probably needs a look in the camera script. BikeController will read Input.acceleration.x in Update, clamped to -1..1, and only when BikeSelection.accelButtons is false, so the buttons keep control in button mode.

The bike-pick test currently sets BikeController.crashed and GameManager.newBikePos by hand and reloads, to check the respawn at a checkpoint. Once the bike handles its own triggers, the checkpoint flow belongs in the end-of-level tests. Those will drive it with Touch("CheckPoint") and Touch("Ground") through the new SceneTest helper. So I am dropping that half here and renaming the test to match. Awake will clear crashed once the managers have read it. A real crash flow then covers the respawn, and hand-set state no longer leaks into it.